Several test files each carry their own copy of two helpers. One sends a console command to the app host and insists it prints nothing. The other rewrites a key in the copied extconfig.json before boot. The copies have started to drift apart in small ways. Each helper should be defined once, in the shared test app support, and every test should use that single version.

In this file, `Do` builds a StringWriter, passes the line to `AppHost.Command`, and asserts the output is empty before stepping frames. The open_reporter test passes `Rest.BootToLogin` an inline lambda that reads extconfig.json in the boot directory, replaces `"open_reporter": 0`, and writes it back. The same two pieces also appear as `Send` and `Boot` in the studio tests, as `Cmd` and `ExtConfigEdit` in the login tests, and as `Run` and `Start` in the sub-app tests. The copies differ slightly: one asserts with `Assert.True` and a message, and `Cmd` returns the output without checking it.

I'll have `Do` call `TestApp.Run(line)` and use `TestApp.ExtConfig(from, to)`, which yields the edit action that `BootToLogin` and `Boot` already accept. The login tests call `TestApp.Command` instead, which probably has to return or tolerate output the way `Cmd` did. I still need to check that. A test should confirm that each command still fails when it prints unexpected output and that the config edit lands before boot reads the file.